The barracks screen lists characters and lets the player unlock, promote and prestige them. It does not show the picked character's sheet: role text, portrait, health, weapon systems and abilities. Players need this to judge a character before spending credits, so the barracks needs a full character panel.

Right now the barracks wiring builds the screen through BarracksScreen. It then hangs the Prestige and Promote views on the returned transform b. Nothing on b shows who the character actually is: no role text, portrait, health, weapon systems or abilities. The parts for this already live in a new partial of Scene, as BarracksCharacterPanel(Transform, WeaponSystemList). So the fix is one call, BarracksCharacterPanel(b, allSystems), placed right after b is created and before Prestige and Promote. That way the panel nodes sit on the same barracks screen transform.

I pass allSystems rather than a per-character list. The view filters by the sheet and takes _includeCommon, so it needs the full list. I should still check that allSystems is in scope at this point and is a WeaponSystemList. A test should check three things: the barracks screen ends up with the panel's nodes, the weapon systems view has its systems and controller set, and Prestige and Promote still wire as before.